Checkbox form fields round-trip badly. When a mutually exclusive checkbox group has no item checked, the checked state is not cleared on import, and during load, setting the active widget's index goes through the public property, with side effects that are wrong at that stage. Also, widget background colours with any zero RGB channel, such as pure red or black, are dropped on export. Checked state and background colours should be carried over faithfully.

When loading from widgets, the code assigns CheckedIndex from IndexOf(activeWidget) through the property setter. That setter probably updates widget appearance or the Checked state of other items, which is not wanted while the field is still being built from existing data. Writing the backing field checkedIndex directly records the value and skips that. When importing from a field that is mutually exclusive, the loop only sets CheckedIndex on finding a checked item. If none is checked, the old index stays. I'll track a local checkedItem starting at -1 and assign it once after the loop, so the "nothing checked" case clears the selection, and the setter runs exactly once.

On export, the background colour is copied only if Red, Green, Blue and Alpha are all nonzero. That wrongly drops colours such as red (0 in green and blue) or black. The real intent is "colour is set", so checking Alpha != 0 alone is right. Tests should cover an exclusive group with no checked item giving -1, and a widget background with a zero channel reaching BackColor.